Creating invoice lines fails with an exception when an item has no group or no sales VAT code stored. This affects both the routine that builds lines from item accounts and the overload that builds them from item numbers. Such items should still be invoiced. A missing group should be treated as group 0. A missing VAT code should be treated as code 0, meaning VAT is added on top. Separately, the item-number overload saves its lines outside whatever transaction the caller has open. Its lines should instead commit or roll back together with the rest of the caller's work.

Both line-building paths have the same two weak points. First, each looks up the sales accounts with Convert.ToInt32 on the item's "Gruppe" value, and converting DBNull that way throws. Second, each branches three times on a direct (int) cast of "Salgsmomskode", which also throws when the column is DBNull. The comment above the first path even says so. An item record saved without a group or VAT code therefore aborts the whole invoice build.

For the group I guard the value against DBNull.Value and pass 0 when it is missing, in both the dt_item_account path and the _dtVare path. For the VAT code I read the value once into a local, _itemMomsKode or _vareMomsKode, defaulting to 0 on DBNull, and compare that local in all three branches. That is better than wrapping each cast in its own guard, since the branches can no longer disagree and the row is read once. I keep the fix inline rather than adding a shared helper, because these two paths are the only places the pattern is needed. Code 0 is the default because it is the "sold with VAT" branch: MomsPct comes from the invoice header and Moms is computed on top, which is the less surprising outcome than silently invoicing VAT-free. I also update the explanatory comment so it no longer says DBNull throws.

There are edge cases I am not covering. A group of 0 may not exist in the sales-account table, so GetSalgskonteringskonti could return no rows. I still need to check how the code that reads that result copes with an empty table. FakKundeGruppe on the header is still converted without a guard. So is Lokation in the item-number overload, whose doc comment already says it throws on DBNull. I leave both as they are. A non-null VAT code that is not 0, 1 or 2 still matches no branch, as before.

The second problem is the insert at the end of the item-number overload. It calls DoInsert, and the existing comment says plainly that this ignores any transaction the caller has open. If the caller later rolls back, these detail rows stay behind with nothing to belong to. I switch to DoInsertTA with GlobalVar.sqlTransactiontrackingConnection and GlobalVar.Transaction, keeping the same 0, 1, true arguments. Committing or rolling back stays the caller's job, and I note that in the comment, and the use of GlobalVar.Transaction in the method summary.

That shift puts a duty on every caller of this overload: GlobalVar.Transaction has to be open on the tracking connection when it runs, and someone has to commit it afterwards. I need to go through the call sites before relying on this. A caller that never opened a transaction, or never commits, would now fail or lose its lines.

Tests should cover several cases. An item with a null "Gruppe" should produce a line and look up accounts with group 0. An item with a null "Salgsmomskode" should get the header MomsPct and a Moms rounded away from zero to two decimals. For example, the 270.00 at 25% case from the comment should give 67.50. Items with explicit codes 1 and 2 should behave as before. For the transaction change, a test should open GlobalVar.Transaction, run the item-number overload, roll back, and confirm no detail rows remain. The same run followed by a commit should leave the rows in place.